The customer discount test for job 25 only covers loading a discount group into the customer. It never checks that the customer's discounts can be written into a group created in dlgGruposDescuentos and then restored from it. The test should save the discounts to the group, remove them from the customer, load the group back and confirm the saved result. That way a broken save-to-group or load path gets caught.

Right now the test opens dlgGruposDescuentos through btnGrupos and picks "01 - TALLERES" in cbGrupoDescuento. It then presses btnCargarGrupo and saves with the btnGuardar toolbar button. The group starts out empty, so loading it proves nothing about the round trip: the discounts already on the customer are simply still there. I want the real cycle. First save the current discounts into the group with "Guardar en grupo". Then select every row in TablaDescuentos and delete them with btnEliminarDto. Then press "Cargar grupo", so whatever ends up saved can only have come back from the group.

I'm finding the two group buttons by their texts inside GroupBox7 and not by control name. That ties the test to what the user actually sees, and it avoids depending on names that are unclear or may change. It does depend on those exact captions and on the buttons being direct children of GroupBox7, so I need to check both against the form. If btnEliminarDto asks for confirmation, the existing message handler probably has to answer it. The assertions that follow should show the discounts and the exception concept persisted after the reload. The summary comment needs to describe this flow.